Uploading a picture on this page fails when the site runs somewhere other than Windows. The saved file's path is built with a hard-coded backslash, so the file lands in the wrong place or the save fails. Uploads should land in the intended folder on any platform.

The upload handler takes the posted file's suffix and builds a timestamped name from the year, month, day, hour, minute and second. It then joins that name to the target folder `aa` with a literal "\\" and calls `hf.SaveAs`. On a non-Windows host the backslash is not a separator. The result is one odd file name instead of a file inside the folder, or a path that SaveAs rejects. Using `System.IO.Path.Combine(aa, fileNmae)` picks the platform separator and also copes with `aa` already ending in a separator. I keep it a one-line change and leave the naming scheme alone. The line that takes the file name after the last backslash is still Windows-shaped, but the saved name is built separately. `txbPicPath.Text` still gets the bare file name.

The test helpers now have a multipart `PostFile` and a `Database.Root` path. A test should post a small file through this page. It should assert that a file with the reported name exists under the upload folder, found from the checkout root, and that the text box shows that name.